The WinForms settings test assumes the designer setting starts out enabled. It asserts true, flips the setting to false, and checks that the model follows. If the default changes, or the environment starts with it off, the test fails even though syncing works. The test should check that the model follows the setting in both directions, whatever the starting value is. It should also leave the setting as it found it.

Right now the test opens the backend in process and waits until `model.WinFormsEnabled` has a value. It then asserts that the value is true, sets `WinFormsDesignerSettings.Enabled` to false through the application-wide transient settings context, waits for the property to become false, and asserts false. That hardcodes the default as true, and it only exercises the true-to-false transition. The probable fix would be to swap the literals. That just moves the assumption, so I'd rather read the current setting through the same bound `ISettingsStore` context and compare the model against it.

The plan is to bind the context once and fetch `enabled` with `GetValue`. I assert with `Assert.Equal` that the model reports the same value, then loop over `!enabled` and then `enabled`. Each pass sets the value, waits with `RunOrSleep` until `model.WinFormsEnabled.Value` equals it or 30 seconds pass, and asserts equality. That covers both directions whichever value comes first, and it restores the original setting, so nothing leaks into later tests. The wait condition has to be inequality against the current target, not a fixed boolean. If the model never updates, the wait times out and the following assert reports the mismatch.